Saving a job whose fluid is water and opening it again does not bring back water's operating conditions: the nominal pressure and temperature and a reference point equal to them should return exactly as entered, so that the reopened job matches the one saved.

Today the converter's `FluidCategories.Water` is mapped to `FluidCategory.CoolPropLiquidPure`, not to water's own category. On save, that category's nominal pressure is left out, and on load it is forced to the static 14.696 nominal with a 0.5 minimum. So pure CoolProp liquids probably lose their pressure, and real water never gets the intended handling. Separately, the reference P&T setup and the two reference-range checks special-case a bare category `17`, with a comment about SH_Steam and Custom Air whose meaning is unclear. I will switch those to `FluidCategory.IsDbLiquid`, so that water's reference point follows its nominal point and skips the fixed limits.

Only repointing the enum to `FluidCategory.Water` would be wrong. It would make real water drop its pressure on save and reload as 14.696, which is exactly what must survive. So I also remove Water from the pressure-omission branch and from the static-pressure branch on load. LNG and CryoLiquid stay as they are, and CryoLiquid is 0 and matches nothing. The enum's doc comment needs updating to match.

A UI test should cover the full path. It picks Water at 100 and 70, saves, starts a new job and reopens the file. It then asserts the ID, that nominal and reference pressure and temperature are 100/70/100/70, the offline-complete state, and that the Save/Send tab is showing. To let the save dialog take a full path in that test, the test helper must pass the whole path as the file name instead of navigating into the folder.